In Fit mode the viewer creates a new scaled bitmap for every incoming frame and hands it to the picture box, but the bitmap from the previous frame is never released. GDI+ memory grows for as long as the feed runs. Each replaced frame should be freed promptly. The client's own current bitmap must stay untouched.

In Fit mode the code builds a fresh Bitmap named target at imageWidthFix by imageHeightFix. It draws the client's image into it and assigns it to pictureBoxCapture.Image. The picture box's old image is simply dropped. The PictureBox does not dispose images it is given, so each frame's bitmap waits on finalization, which is the leak. The fix is to capture pictureBoxCapture.Image before the assignment and dispose it afterwards. Doing it after the swap means the control never holds a disposed image. Disposing target on the next pass is straightforward because the picture box keeps a reference to it. The comment should also say that the previous frame gets disposed.

The edge case is ownership. Other modes, probably Original, may set the picture box to the client's own bitmap, so when we switch into Fit the previous image could be original. Disposing it would break the client, so I skip disposal when previous is null or equals original. The test should keep a reference to the fitted image and wait until the picture box shows a different one. It should then assert that reading the old image's Width throws ArgumentException. Switching back to Original afterwards should still show a 320x240 image.